The graph drawing code is very hard to read and maintain. The texture setup, the line plot, the bar chart, the tick-row plot, the circle routine and the line routine all use local variables called num, num2, num3 and so on, plus a generic array. There are also a few redundant casts. This makes the scaling and axis logic painful to follow and risky to touch. I want the locals to have names that say what they hold, and the redundant casts gone. Every pixel drawn and every axis label must stay exactly as it is now.

Right now every method in Graph works with anonymous locals. The texture setup fills an array of grey colours and copies it into tex and oldTex. The line plot steps through values, keeping a num and a num2. drawCols finds a maximum and a minimum, picks a power-of-ten step, rounds the axis top up, works out a baseline and a value-per-pixel ratio, then draws bars. drawLines uses a fixed 0 to 100 scale. drawcircle is a midpoint circle routine, and DrawLine is a Bresenham-style line routine with doubled deltas. The comments already explain what most of the nums in drawCols mean, so the names are the main obstacle, not missing documentation.

The cause is simply naming. A reader of drawCols has to keep num2 through num9 in their head, and num2 is reused: it holds the running maximum and then gets overwritten with the rounded axis top. I'll name the roles after what the comments describe. In drawCols those are gap, maxValue, minValue, magnitude, axisStep, baseline, valuePerPixel and barHeight. In DrawLine they are dy, dx, stepY, stepX and error, and in drawcircle x, y and error. The line plot gets previousValue and nextValue, drawLines gets scaleMax and row, and the setup array becomes pixels. I'll also update the comments that mention num6 and num8 so they refer to the new names.

I'll keep maxValue being reassigned to the rounded top instead of adding a separate variable. Adding one would read a little better, but it changes the structure, and the goal here is a pure rename that can be checked by eye. For the same reason I'll leave the loop shapes alone, including the outer index in drawCols that is declared outside its for loop. I'll also keep the `<= Count - 1` bounds. drawCols takes data but reads values, and I'm keeping that exactly as it is in this change. It probably deserves its own look later, separately from this cleanup.

There are two small cleanups beyond naming. The explicit (bool) cast on lbl_max_y can go, because a Unity object tests the same way on its own. The (float) on texSizeY in the ratio is also redundant, because the numerator is already a float, so the division stays in floating point. I need to make sure I don't drop any cast that does matter. The float casts on the error updates in DrawLine stay. So does the float on values[i] in the bar height, and the float on texSizeY in the label expression.

Edge cases to watch are the places where a rename could silently swap two variables. In drawcircle, x and y appear in mirrored pairs across six SetPixel calls and a DrawLine call, so each argument needs checking against its old counterpart. In DrawLine, the two branches use dx and dy in opposite roles, and the shifts use >> 1 on the doubled deltas. In drawCols, the ternary that picks between -minValue and maxValue has to keep its comparison direction, and so does the halving condition minValue < 0.

A test should show that output is unchanged. For values with a maximum of 347 and a minimum of -20, the axis top should be 400 and the label should read the prefix followed by "4". The baseline should be row 32, and the bar for 347 should be about half of 55 rows because of the halving. With width 5, bars should start at x 2, 9 and 16. A pixel-by-pixel comparison of tex after drawing lines, circles and bars, before and after the rename, would cover the rest.